The SQL generators (the DB2 one, for example) still keep their own symbol table with its own enter, exit, add and lookup calls, while the shared VariableScopes class holds QueryNode values that they cannot use. We want the generators to rely on the shared scoped variable table for their from-symbols, so the scoping and case-insensitive alias behaviour is defined and maintained in one place.

VariableScopes today is a stack of dictionaries keyed case-insensitively under the current culture. PushScope appends a map, SetVariable writes to the innermost map and throws if no scope has been pushed, and LookupVariable searches from the innermost scope outward, so an inner alias hides an outer one. The values are QueryNode, but the generators bind Symbol instances to input variable names. That type mismatch is probably the main reason they keep a separate table. I plan to change the element type of the maps, the SetVariable parameter and the LookupVariable return value to Symbol. The scoping logic stays the same. I prefer this to a second, Symbol-typed copy of the class, because a copy would mean two scope implementations drifting apart.

Every current QueryNode caller of this class needs a look, because it either has to move to Symbol or use something else. In the DB2 generator, symbolTable.Add becomes SetVariable, EnterScope becomes PushScope and ExitScope becomes PopScope. Other providers probably need the same edits. Tests should cover four things: an inner scope shadows an outer alias, the outer binding is visible again after PopScope, aliases match regardless of case, and SetVariable throws when no scope is on the stack.